On a frame that is turned a quarter for printing, two things come out wrong. A picture that was moved off-centre inside its frame ends up on the opposite side from where the user put it. And with the caption set to the back side, the caption on a turned frame is not printed behind its photo once the sheet is flipped. Both should match the layout the user sees, so that double-sided prints line up.

In getPlacedImage the rotated branch swaps the axes: the inner frame's X offset feeds top, its Y offset feeds left, and width and height trade places. For top it adds editedImage.oLeft. The picture is drawn turned a quarter counter-clockwise, though, so the edge that ends up on top is its right edge, and the margin above it is oRight. With a centred picture oLeft equals oRight and nothing shows. Once the picture is moved, for example to the left edge of a 156 mm inner frame with a 106 mm picture, all 50 mm of free space belongs above it and not below. I switch that term to oRight and extend the summary comment to say so, because the next person will otherwise expect oLeft by symmetry.

For BACK_SIDE captions the rotated branch currently sets pt.top to originY and then mirrors pt.left across pageWidth. That pins the caption to the frame's origin edge instead of the middle. When the frame is turned, "middle" runs across the page, so I set pt.left to originX + outerFrameH / 2 before mirroring and leave top alone. The comment above that block gets updated to say the strip moves to the frame's middle as well as being mirrored. The test should turn a frame with a moved picture and a back-side caption. It should check that the picture's top sits the inner-frame offset (probably the 3) plus 50 below the frame's top, and that the caption's left falls within the picture's mirrored span.